Alarm zone inputs fire only once per instance. After a zone's alarm, tamper/fault or open state has been reported ON and the condition clears, a later alarm, tamper or reopening never reports ON again until the object is recreated. Each new occurrence should be reported once, on the first read after it happens, so repeated real events are not silently missed.

The three edge-triggered IsOn getters share one flaw. For the zone alarm, the ON branch copies Zone.zoneData.alarm into Zone.isInAlarm and returns ON. The OFF branch only returns OFF and never touches the flag. The current doc comment admits that isInAlarm is never set back to false. The tamper getter behaves the same way with Zone.isInTamper and Zone.IsFaultOrTamper, and the open getter does the same with Zone.isOpen and Zone.zoneData.open. Once a remembered flag is true, it stays true, so the rising-edge test can never pass again.

The smallest fix is to resync the remembered flag from the live data in the OFF path as well. While the condition persists, the flag is rewritten as true, which changes nothing. Once the condition clears, the flag drops to false, and the next rising edge returns ON. I prefer this to resetting the flags somewhere else, such as at arm or disarm time. Doing it in the getter keeps the edge detection tied to the read that observes the change. I also update the doc comments on the alarm and open getters so they say re-firing is expected.

There is one edge case. If a condition clears and returns between two reads, that pulse is still missed, because detection happens only on read. A test should step through set, read ON, read OFF, clear, read OFF, set again, read ON, once for each of the three inputs.